The timer view model in the central action manager no longer builds against the shared enums. It compares registry results with `ElleviaRegistryMacroResult.Okay`. It also switches on connection and config-control values, and those names don't match what the shared types define. The sibling view models for tours, cycles and filters have the same problem, each with its own spelling. I want the timer view model to use the shared names, with its behaviour unchanged. It should still reload the timers on the right connection and config-form notifications, and still treat successful registry calls as success.

Today the timer view model handles three connection notifications. `ccConnection` and `ccSetupConnection` both re-read the registry. When the read succeeds, they select the first timer. Both then raise a change notification for "Resources". `ccSetupConfigConnection` deliberately does nothing. The config-control handler reloads only for `ConfigControlType.ConfigAction`. Every registry call, whether reading the list, reading a timer, reading its main or embedded ticks, writing, writing an action or deleting, is tested against `ElleviaRegistryMacroResult.Okay`. Writes and deletes mark the setup as changed only on that result.

The cause is naming drift. The tour model uses `Success`, `Disonnecting` and `Connected`. The cycle model uses `NoError`, `ConnectStarted` and `ConnectFinished`. The filter model uses `OK`. The timer model uses `Okay` and the `cc…` names. The shared types these all point at probably define one set of names: `Ok` for the result, `cct…` names for connection changes, and `cct…Form` names for the config controls. The sibling models are moving to that set, so the timer model has to follow.

I could add aliases to the enums, such as `Okay = Ok`, to keep this file untouched. But the drift spans at least four spellings across files, and aliases would freeze that mess into the shared type. Renaming the references keeps one vocabulary, and the sibling models already use it.

The mapping needs care because the switch is not uniform. I map `ccConnection` to `cctSelectedConnectionStatusChanged` and `ccSetupConnection` to `cctSelectedConnectionChanged`. Both branches keep the same body, reload plus notify "Resources", so swapping those two would change nothing visible. The branch that matters is the no-op. `ccSetupConfigConnection` becomes `cctConnectionStatusChanged`, and it must stay empty. Otherwise a status change on a non-selected connection would start reloading timers and resetting the selection. The comment above that case still speaks of a "setup config connection". I'll probably leave it, but it reads a little stale against the new name. For the config control, the timer model's own form becomes `cctTimerConfigForm`, matching `cctTourConfigForm` in the tour model and `cctCyclesConfigForm` in the cycle model.

Every success check becomes `Ok`. That covers the reload handlers, the add path, the delete path, the nested reads in `ReadRegistry`, the `resValue = …Ok` assignment at the end of a successful list read, and the `SetSetupChanged(true)` guards in the update, action-update and delete helpers. Missing even one would be a compile error, so the build itself catches omissions. Failure paths keep their current behaviour. On a failed reload the selection isn't reset. On a failed write the new timer never reaches the list. On a failed delete the list and selection stay as they are. The sibling files also drop `using` directives they no longer need. I should check whether this file carries stale ones, and the remaining changed files still need a look for the same renames.

A test should pin down the mapping, not just the compilation. Raising `cctSelectedConnectionStatusChanged` or `cctSelectedConnectionChanged` with a readable registry should reload the timers, select the first one and notify "Resources". `cctConnectionStatusChanged` should leave the list and selection alone. A config-control change for `cctTimerConfigForm` should reload, and one for another form should not. Finally, a successful update or delete should mark the setup as changed, and a failing one should not.